An attribute parameter cannot be used where code expects a constant, even after its value is known. Callers therefore have to unwrap it and build a separate constant themselves. Parameters also cannot point at an element of a document catalog. Document-mode rules and decisions need to know which element a parameter reads: its catalog id, its dotted path, the owning document definition, and the key/value types when the element is a map.

Wanted outcome: a parameter with a known value is accepted and behaves as a constant. It can also carry this document-element identity and keep it when saved and reloaded.

Today `AttributeParameter` derives from `AttributeBase` and keeps its own `Value`, serialized under "v". In `DatabaseName`, when `Value` is set, it builds a throwaway `AttributeConstant(Value, DataType)` and asks that for its SQL. Otherwise it returns the quoted `DatabaseColumnName`, prefixed by the alias when there is one. Because a parameter is never itself an `AttributeConstant`, anything typed to take a constant refuses it.

I plan to make `AttributeParameter` derive from `AttributeConstant` instead of wrapping one. I will drop its own `Value` so the inherited one is used, and call `base.DatabaseName` with the full argument list when a value is present. The column-name fallback stays exactly as it is.

I will add `ConstantDataType` as a pass-through to `DataType`, so code reading the constant's type sees the attribute's type. I still need to check whether `AttributeConstant` already has a member of that name, and whether it should be an override or a hiding member. I also need to confirm that the inherited `Value` serializes under the same "v" key; otherwise parameters that are already saved lose their values.

For document mode I will add four optional serialized properties: `DocumentAttributeID` ("dai"), `DocumentPath` ("dp"), `DocumentDefinitionID` ("ddi") and `NestedDataTypes` ("ndt"). All are nullable, so older saved parameters load with them empty. The document catalog can then build parameters on its elements, and decision code can use `DocumentAttributeID` and `DocumentPath`, falling back to the attribute's own ID when the catalog ID is absent.

Tests should check four things. A parameter with a value renders the same SQL as an equivalent constant. One without a value renders the aliased column name. A save and reload keeps the value and the document fields. And a parameter is accepted where an `AttributeConstant` is required.